When a purchase bill is deleted, only its row in purch_mas is removed. Its detail rows in purch_det and its accounting rows in purch_acc stay behind as orphans. Deleting a bill should remove all three inside the same transaction, so the tables stay consistent.

Today CLayer.exeUpdate(sql) runs its text on the shared command ccmd. That command carries the transaction started by beginTrans, and the call returns the rows affected. The purchase delete builds "delete from purch_mas where billno='…'" by concatenating SqlText(TxtBillNo.Text) and never touches purch_det or purch_acc. I want to add those two deletes. Rather than pile on more string concatenation, I'd pass the bill number as a value. So I'm adding an exeUpdate overload that takes a ParamArray of values and binds them in order to the ? placeholders with AddWithValue. OleDb binds by position, so the order of the values has to match the order of the placeholders.

I build a fresh OleDbCommand from c and don't reuse ccmd, so no parameters are left over on the shared command. The new command has to take ccmd.Transaction, otherwise it would fall outside the open transaction. A test should delete a bill that has detail and account rows, then check that none remain after commitTrans. It should also check that a rollback keeps all three sets of rows.